The delete build step fails when the target file's path contains a space, such as a mod folder named "My Mod". The generated batch line splits the path into separate arguments. Paths with spaces should delete the intended file, since many users' mod folders contain spaces.

Right now the delete operation writes a temporary batch file, MonkeyBuild_Temp.bat, under the app path. Its single command is "del " followed by the raw argument, and the process then runs that batch file. With a value like My Mod\Old.u, cmd reads "My" and "Mod\Old.u" as two separate targets, so the wrong thing is attempted and the real file stays put. The fix is to wrap the argument in double quotes where the command line is built. That works for paths both with and without spaces, and it is simpler than escaping characters. I should probably check whether other operations that build batch or command lines have the same unquoted pattern.

The existing test already sets ucopDelete.uDelete, calls UpdateOperation and Execute, and then reads the batch file back. It expects a Win32Exception, because the file has no execute bit under Mono. I'll change the input to a path with a space, @"My Mod\Old.u", and assert that the batch file contains the quoted command followed by a newline. A path that already carries quotes would end up double-quoted, which is worth keeping in mind.